The truss loads still look up branch axial force and in-plane and out-of-plane moments by numbered BranchOrientation members (One to Six). The rest of the connection design now names orientations by position round the chord: TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight. These lookups should use the positional names too. Branches 1 to 6 should run round the chord from upper right to lower right, matching the joint's Has flags, so each branch gets its own loads. An orientation that names no single branch should still give zero.

The three lookups, BranchAxial, BranchInPlaneMoment and BranchOutOfPlaneMoment, each switch on BraceIndex. They map One through Six onto the Branch1 through Branch6 fields and fall to a default that returns 0.0. The other design code now compares against TopLeft, TopRight, BottomLeft, BottomRight, Top, Bottom, Left and Right. So this class is the odd one out, and its numbers give no clue which physical branch each field belongs to. The fix needs a fixed rule for which position is branch 1.

I use the order the joint's Has flags follow: start at the upper right and go round the chord. That gives Branch1 = TopRight, Branch2 = Top, Branch3 = TopLeft, Branch4 = BottomLeft, Branch5 = Bottom, Branch6 = BottomRight. I keep the switch and its default rather than doing arithmetic on the enum's underlying values. The type is combined with the | operator, so its values are probably bit flags, not consecutive numbers. Explicit cases also state the mapping where a reader can check it. All three methods must use the same mapping, or axial load and moments could end up on different branches.

Orientations outside the six, such as Left or Right, and combined values still hit the default and read zero, with no exception. That behaviour stays as it is. The report helper that labels branches by orientation uses its own numbering, and I should still check that it agrees with this one. The test should assign distinct values to every branch field, for example 11 to 63, then check a few things. TopRight should give branch 1's axial force, TopLeft branch 3's in-plane moment, and BottomRight branch 6's out-of-plane moment. Top | Bottom should read zero.